The KSH 1207 statistics for home assistance (HSNy) get mixed up when one institution has two sites in the same settlement. Whichever site's tables are started last overwrite the stored figures for the other site in that settlement. The other site's export then no longer shows its own counts. Each site's tables, including table 1's client counts, must stay separate even when the year and the settlement are the same. The point is that each site's report reflects only its own clients. A regression test covering two sites in one settlement is also wanted.

`Stat_HSNYBeiroStr` writes each computed cell into `Osap1207` with an "update if it exists, else insert" statement. The existence check and the UPDATE's WHERE clause match on `Ev`, `TelepulesNev` (with LIKE), `Neve`, `XLSMunkalap`, `XLSOszlop` and `XLSSor`. `TelephelyID` is not among them. The INSERT branch does store `TelephelyID`, and the method already receives it as a parameter. So the first site to run in a settlement inserts its rows. When a second site in the same settlement runs, it finds those rows and updates their `Ertek` in place. The SET list does not touch `TelephelyID`, so the rows keep the first site's ID but now carry the second site's values. The second site probably never gets rows of its own.

The fix is to add `[TelephelyID]=@TelephelyID` to both the IF EXISTS condition and the UPDATE's WHERE. Then the key matches what the INSERT writes, and each site gets its own set of cells. I could instead put `TelephelyID` into the SET list, but that would only move the overwrite around: the two sites would still share one row per cell. The parameter is already bound for the INSERT, so no signature change is needed.

On edge cases: the main site is selected as "-1" in the dropdown, so presumably rows are stored with that value. Plain equality works for it as long as the stored value is never NULL; older rows with a NULL `TelephelyID` would stop matching and get a fresh insert, which I think is acceptable. I leave the settlement comparison as LIKE. I should check whether any other writer or reader of `Osap1207` keys only on settlement. If the export reads by site, this change is enough. If something deletes by year and settlement before a rerun, it would need the site too.

The test needs a second site for the HSNySzoc institution in the same settlement, with a single client whose eligibility starts on 2021-04-01. The user flow is to pick the site, which repopulates the settlements, then pick "Kshfalva", then start. I start the main site first, then start and export the second site, and finally export the main site without restarting it. That order shows whether the second site's run clobbered the main site's stored cells.

On table 1, the second sheet, the test checks cells F14 to F17. The other site should read 0, 1, 0, 1. The main site should read 1, 1, 1, 1: one client from before the year, one new and one ended. Cleanup must remove the added client, the extra site, and the seeded settings when the test created them.